In the partners' settlement report, a receipt's late-payment fine and late-payment interest land in each other's columns. The fine shows as interest and the interest shows as the fine. Each complementary entry needs to appear under its own column so the settlement figures are correct.

Right now, EhLancamentoMultaAtrasoInedito asks EhLancamentoComplementarEsperado about ConfigContasReceber.JurosCobrancaEscritural. EhLancamentoJurosAtrasoInedito asks about MultaCobrancaEscritural. The two configured complementary types are crossed. A receipt with a fine entry of 20 and an interest entry of 5 therefore reports 5 under the fine column and 20 under the interest column. The fix is to point each predicate at its matching configured type: multa checks MultaCobrancaEscritural and juros checks JurosCobrancaEscritural. I'm not renaming the methods or swapping the callers. The names already state the intent, and other code probably relies on those names.

A test should build a receipt with distinct multa and juros entries whose values differ, for example 20 and 5. Equal values would hide the swap. It should then check that the report row shows ValorRecebido, ValorComplementarMultaAtraso and ValorComplementarJurosAtraso in the right places, with ValorComplementarOutros at zero. The zero check confirms neither entry falls through to the "others" bucket.